The COM interop declarations for the ZTVXSuite controls (IFindFileX, IGZipX and the related interfaces and coclasses) are sealed single declarations. We want to add helpers or extra members to these types from separate source files, without editing the carefully ordered interop definitions whose vtable layout must stay fixed.

Right now IFindFileX and IGZipX are plain interface declarations. Their comments warn that member order is tied to the vtable and DispIds and must not change. IGZipX is also declared in another file with different attributes, a different Guid and ComVisible(true). Because the types are not partial, any extension means editing these delicate declarations directly. Putting extra code inline risks shifting slots. Wrapper types would duplicate every signature. So I mark the declarations partial, which lets other files contribute to them. The same goes for the coclasses such as Arc2ArcXClass and FindFileXClass, and for IArc2ArcX.

One edge case needs care. Every part of a partial type must carry the partial modifier. I need to check every declaration of each type in the project, including the other IGZipX declaration. The two IGZipX declarations sit in the same namespace with conflicting Guid attributes. I need to confirm they are in separate assemblies, because otherwise merging them would fail to compile. For testing, the build should succeed, and the member order and DispIds of each interface should be unchanged when read through reflection.